In Boss_03, several methods use one-letter locals, and the readers of this class have to work out what each one holds. There is `f` for the horizontal offset between the boss and the player in the facing logic. There is `g` for the pooled bullet in the shooting routine, and `g` again for the lightning VFX instance that gets spawned. These should get descriptive names so the code says what each value is. Nothing should change in how the boss faces the player, fires bullets or spawns its effect. This is a readability cleanup only.

Three methods in Boss_03 lean on single-letter locals. The facing method computes `f` as the boss's x position minus the player's x position. If `f` is greater than zero, the local scale becomes (1, 1, 1), and the comment says the scale is -1 otherwise, including when the two x values are equal. The shooting method takes a `GameObject g` from `BulletPool.Instacne.GetBulletPool_1()`, deactivates it and places it at `bossShootPoint`. It then sets the transform's right vector and the child `BulletPool_1`'s `shootDirection` depending on whether `transform.localScale.x == 1f`, configures the pool component, and reactivates it. The VFX method instantiates `vfxNomarBossAcqriousLighting` under the boss as another `g`, resets its local position and scale, kills any tweens, and scales it to 1.5 over half a second.

The names hide intent, and reusing `g` for two unrelated things across methods makes it harder to read. I'll rename `f` to `offsetX`, the pooled object to `bullet`, and the spawned effect to `lightning`. Each name says what the value represents. `offsetX` keeps the sign convention visible, which matters because the strict `> 0f` comparison is what sends the equal-x case to the left-facing branch.

I'm deliberately not going further. The shooting method calls `GetChild(0).GetChild(0).GetComponent<BulletPool_1>()` once inside each direction branch and again before configuring. Hoisting that into one lookup would be tempting, but it changes the order and number of component lookups, and I want a pure rename. The same goes for the exact `== 1f` float comparison and the `Instacne` and `Acqrious` spellings. Those belong to other members and probably to other files, so touching them would spread the change. The existing comments about scale semantics and the prefab hierarchy stay as they are.

Edge cases are only about the rename being complete. Every use inside each method must move to the new name, including `bullet.gameObject.transform` and the final `SetActive(true)`, so no stray `g` is left to fail compilation. The null check on the pooled object has to stay intact. None of the new names may shadow fields on `BossBase` or Boss_03. `bullet`, `offsetX` and `lightning` look unlikely to collide, but I should confirm that.

No tests should need new assertions, since behaviour is unchanged. If there is coverage, it should still pin down the rules already in the code. The boss takes scale x of 1 when it is strictly to the player's right, and the left-facing branch otherwise, including equal x. Bullets go right only when scale x is exactly 1 and are configured with `defaultNumberShootEnd` 10 and both `AllowToShootRandomly` and `AllowShootRotate` on. The lightning VFX spawns once per `checkSpawVFX` cycle.